The IL hook events for CommandoMeridianEventTriggerServerAchievement (OnInstall, OnUninstall, OnMeridianEventTriggerActivated and the parameterless constructor) pass delegate types from the On hook namespace, with unclear names like dwf, dwh, dwj and dwl, as generic arguments when attaching and detaching manipulators. That couples the IL events to the On-side declarations, so any change to those names breaks the IL events too. These events should attach and detach IL manipulators with no dependency on any On-side delegate type. Subscribing and unsubscribing must still address the same target method.

Each add accessor here calls HookEndpointManager.Modify with an On-namespace delegate type as its generic argument. The matching remove accessor calls Unmodify with the same argument. The target method comes from reflection: GetMethod by name with public, non-public and instance flags and an empty parameter list, or GetConstructor for the constructor. The IL manipulator is then passed in as a Delegate. The generic argument names a type nested under On.RoR2.Achievements.Commando.CommandoMeridianEventTriggerAchievement.CommandoMeridianEventTriggerServerAchievement. Its purpose is unclear from its name alone.

The trouble is the dependency itself. An IL manipulator rewrites the method body and never needs an On-style hook delegate, but this file cannot compile unless each of those nested On types exists under exactly that name. The Captain, KillBossQuick and MajorMultikill server achievement files call these same generic overloads. I am removing them there as well, so this file should match. A few other files probably do the same and still need a look.

The fix is to call the Modify and Unmodify overloads that take only a MethodBase and a Delegate, and keep everything else the same. I considered renaming the On types to something readable and keeping the generic calls. That would still tie the IL layer to the On layer, and every rename would need coordinated edits in two places. Dropping the type argument removes the coupling entirely. The reflection lookups, binding flags, empty Type arrays and casts stay exactly as they are, so each event still resolves the same method.

Add and remove must stay symmetric. The comment on the public OnInstall event says removal has to use the same type argument as the attachment, or it will not undo it. Once neither side passes a type argument, the pairing rests on both accessors resolving the same MethodBase and receiving the same delegate instance. I will make both accessors of every event non-generic together. A half-converted pair could register under one form and try to remove under the other, and the manipulator would never come off. That comment's wording about a "different type argument" no longer fits the public event, so I should revisit it. The Captain file's doc comment is being reworded in the same spirit.

The reflection edge cases do not change. GetMethod still matches only the parameterless instance overload. If OnInstall, OnUninstall or OnMeridianEventTriggerActivated gains parameters or is renamed, the lookup yields null, just as the existing comments warn. The constructor hook still affects every server-side instance built through the parameterless constructor. I also need to keep the existing (MethodBase) and (Delegate) casts. They already pick the non-generic overload's parameter types, so overload resolution should be unambiguous.

A test should confirm that this code compiles without any reference to the On-side nested types. For each of the four events, it should check that adding a manipulator applies it to the resolved method and that removing the same delegate restores the original body. The private and public OnInstall events both resolve OnInstall. The test should cover subscribing through both and then removing one, to check that each removal undoes only its own attachment, because the pairing no longer carries a distinguishing type argument.